The device-side custom message transmit frame still takes its command id from the communication layer's command-id enum, unlike the other frame classes. I want it to use the same per-namespace command constants as the rest, with the same bytes on the wire, so the message classes stop depending on the communication handler.

Both constructors of this frame, the empty one sized by RSEMessageTransmit.PAYLOAD_LENGTH and the one that takes a payload and calls parse, pass the command id as (byte)RSECommunication.RSECommandIds.RSE_COMMAND_ID_MESSAGE_TRANSMIT_FRAME. Sibling frames are moving to constants grouped by namespace, such as Devices.Bootload.IMAGE_NOTIFY and Esi.CustomMessage.PROFILE_ID_RESPONSE. So this class should take its id from the Devices.CustomMessage group. That keeps the message definitions apart from the communication enum and drops the cast.

The first two arguments are still the literals 254 and 10. Other device frames pass DEVICES_START_OF_FRAME and a group PRIMARY_HEADER there. I don't know that those hold the same values, so I leave the literals alone and mark them for a separate check. The new constant has to carry exactly the old enum's byte value, or the frame changes on the wire. A test should build both constructors and check that the command-id byte equals the previous enum value, and that a frame built from a payload still parses the same.